User accounts in the company database can only be disabled or enabled outright. Administrators also need to limit an account to a period of use, with an optional start date and an optional end date. The dates must be stored with the user, read back, and kept when the user is saved, so that login and administration code can check them.

Today the user interface and its CUser implementation carry LoginName, Description, Disabled, Hidden, Authentication and a pending Password. CUser.Read builds a user from a data record, reading UserType with a NetLogon fallback for DBNull. Nothing records when an account may be used. I will add two nullable DateTime properties, ActiveFrom and ActiveTo, to the interface and the class, with a null meaning the account is not bounded on that side. Read will fill them with "as DateTime?", so a DBNull comes back as null without a separate check. Nullable values make more sense here than sentinel dates like the one the company data uses for EndDate, because users usually have no limit.

Read indexes the record by column name, so every query feeding it must select the two new columns. The FUsers select statement, the INSERT and the UPDATE all have to include ActiveFrom and ActiveTo. The schema script must add the columns as nullable datetime when they are missing, so existing databases keep working. Whether any login path should enforce the period still needs a look. A test should save a user with both dates, with one date, and with neither. On reload, each date should round-trip exactly and nulls should stay null.